Value types such as Strum currently get a random hash code per instance, so two objects that compare equal hash differently. That breaks their use as dictionary keys or in sets, and a clone never matches its original. Hash codes should agree with Equals.

Strum assigns `_hashcode` from a fresh Guid in a field initializer and returns it from GetHashCode. Its Equals, though, compares Enabled and StrumSpeed. Two Strum instances with the same settings are therefore equal but almost always hash differently. That breaks the Equals/GetHashCode contract, and any hashed collection or dedupe logic relying on it quietly fails. The same pattern exists across the sibling value classes, so I am fixing them together.

I'm deriving the hash from exactly the fields Equals compares, via HashCode.Combine(Enabled, StrumSpeed). StrumSpeedMS is derived from StrumSpeed, so it adds nothing. There is a trade-off: the properties are mutable, so an instance's hash now changes when it is edited while stored in a hashed collection. Callers that mutate keys probably need a look. A test should assert that two Strums built with equal Enabled and StrumSpeed are Equal and have equal hash codes, and that a deserialized or cloned copy hashes the same as its source.